The timesheet submission test only exercises the happy path. Nothing checks what happens when someone confirms a submission while the device is offline. In that case the screen should show the no-internet message, drop its blocking loader so the user is not stuck, and leave the timesheet as a draft. The test should cover this flow so a regression shows up in the suite and not on a user's device.

The test walks the timesheet screen through editing hours and then submits. It clicks `timesheet_submit_submit`, taps the confirm option, and expects success. It never cuts the connection, so the failure path is untested. That path matters because a leftover `BlockingLoader` would freeze the screen, and a partial submit could change the stored status. I'll put the offline attempt just before the real submit. That way the same setup is reused, and the later successful submit also shows the screen recovers.

I'll use `Connectivity.SetNetworkAccess(NetworkAccess.None)` from `Microsoft.Maui.Networking`, since that probably drives what the view model checks. The restore to `NetworkAccess.Internet` goes in a `finally`, so one failure doesn't spill into the rest of the test. I'll wait with `app.RunUntil` until `Toast.LastShown` carries `TranslatedNoInternetMessage`. A fixed wait would be flaky. Then I assert that no `BlockingLoader` from `HostApp.ViewsOf` is shown, and that `StoredHours(app)["status"]` is still "DRAFT". The test pins three things: the message text, the loader being dismissed, and the status being unchanged. This needs imports for `Microsoft.Maui.Networking` and the loaders namespace.